The generated test map is too cramped to play. Environment props, animal waypoints and the animals sit on top of, or right next to, the machines and the locked vehicles. Every locked item's gate is a wide, unrotated slab placed along the item's own forward axis, so machine gates can land in odd spots and block lanes. The locked vehicles' unlock setup is also built in two places. I want a roomier layout with the props pushed outward. Each gate should be small, sit on the approach to its item and face along it. Locked vehicles should be set up in one place only.

Today `BuildLockedItems` starts from `map.MachineIapObjects` and then walks the vehicles manager's `vehicles` array itself. For every `TkIAPVehicle` it picks a type from the concrete class, gets or adds a `TkIAPObject`, and sets `gateToOpen`. It also creates an `IAPStore_` box with a `TkIAPStoreTrigger` at the vehicle's position and an unlock particle node. The context already carries `VehicleIapObjects`, so the vehicle part of the map probably builds these objects and their store triggers already. That would make this loop a second source of store triggers and particles for the same vehicles. I want to confirm that before relying on it, but either way the vehicle side should own this. I'll add `map.VehicleIapObjects` to the list, guarding against null with an empty array, and drop the loop. The coins node can then hang directly off `map.IapObjectsManager`.

Because machines and vehicles then go through one loop, I'll set `gateToOpen` from `Unlocks[type].gate` for every item there. Until now only vehicles got it here, and machines relied on wherever else it was set. Setting it once, next to `animalPointType`, keeps the gate an item opens consistent with the gate group registered for it.

Gate placement is the real layout problem. Every gate went to `at.position + at.forward * 8f`, but a machine's forward axis says nothing about where you approach it from. A vehicle's forward does, since the gate belongs in front of the parked vehicle. So I'll split the two cases on whether the item carries a `TkVehicle`. Vehicles get a gate at `forward * 4`. Machines get one nine units out, on the flat direction from the machine toward the map's centre. That is what `new Vector3(-x, 0, -z).normalized` gives. One edge case: a machine sitting exactly on the centre would normalise to zero. The gate would then land on the machine, and `Quaternion.LookRotation` would get a zero vector and only log a warning. The current machine positions presumably avoid this, but it is worth a look.

`Gate` needs a facing parameter so the door lies across the way rather than staying world-aligned. I'll pass the same offset vector used for the position and apply `LookRotation` to the gate's root, so the light and door follow. The door at 10 by 4 by 1 is far too wide once items are closer together, so I'll shrink it to 4 by 3 by 0.5.

The rest is repositioning, and it is not a mechanical shift. Hit objects, the UFO and the dinosaur move from x −30 to −42, and the tree shaker goes to −54. The barrel, box, bird, puddles, manhole, ramp, piano, football and banana each move outward to clear the machine areas. Waypoints are pulled away from their machines: the wall and roof second points go up to z 34. Painting and washing points go to x ±35 and ±33, and building-area points widen to ±10. Each animal starts between its two points. The alien points and the alien stay as they are.

A test should build the map and check several things. The locked-items list should hold each machine and each vehicle exactly once. There should be a single store trigger per vehicle. Every item's `gateToOpen` should match its gate group's target. Each machine gate should sit nine units from its machine, on the side toward the origin, with its forward pointing toward the origin along that line. Each vehicle gate should sit four units along the vehicle's forward, facing the same way.